The SPS2003 list code compares list base types against several different enums and constant sets. This file uses SPListBaseType. Other places use SPListBaseType.SPDocumentLibrary, a ListType enum, or MetaData.LibraryBaseType constants. All of them describe the same SharePoint 2003 base types, so they can drift apart, and it is hard to tell which values are authoritative. Every base-type check in this list class (display name, content type validity, versioning, folder support) should use the single shared SPS2003 base-type definition that the rest of the SPS2003 code uses, with no change in behaviour.

The list class turns its integer BaseType into behaviour in several places. A switch maps the value to a display string such as "Discussion Board", "Library", "List", "Issues", "Survey", "Unspecified" or "Unused", with "Unknown" as the default. The content type check allows file content types or non-discussion folders for document libraries, and only non-file types for other lists. The versioning getter always reports true for Issue lists. The folder-support logic returns the document-library test for SPS2003Dms info stores, returns false for discussion boards, and otherwise falls back to "document libraries yes, others no" when the property is missing. Every one of these compares against (int)SPListBaseType members. Sibling code compares the same integer against other enums or constants, so there is no single source of truth for these numbers.

I am replacing each SPListBaseType reference here with the matching member of Talnelio.Common.SPS2003Handler.SPBaseType, and the other SPS2003 files move to the same enum. One alternative is to keep SPListBaseType and point the other files at it. But the stated aim is one shared definition in the common handler, so every consumer should go there. I am writing the name fully qualified instead of adding a using directive. That avoids any chance of colliding with other type names already imported in these files, and it makes the origin of each value obvious at the call site.

The mapping is not quite name-for-name. SPListBaseType.Unspecified becomes SPBaseType.UnspecifiedBaseType, so the switch case has to use that member. The "Unspecified" display string stays the same. The real risk is numeric: the switch cases, and the equality checks for DocumentLibrary, DiscussionBoard, Issue and GenericList, only keep their behaviour if SPBaseType carries the same integer values as SPListBaseType. I still need to check that in the SPBaseType definition. Survey and Unused matter too, because a mismatch there would quietly send lists to "Unknown". The switch also needs every case value to be distinct, or it won't compile.

A test should pin down the display-name switch for each base-type value, the default "Unknown" for an out-of-range value, and versioning forced on for Issue lists. It should also cover folder support for a document library against a discussion board, both with and without the stored property, and the content type validity split between document libraries and other lists. These cases hold behaviour steady across the switch to the new enum.